Logging calls across the codebase still go through the old SyneNix.Logger entry point, but ZenmeRexLogger.Logger is the logger the project should now use. Every call site needs to go through the ZenmeRexLogger logger with the same messages, levels and exception handling as today.

In this view model, three places log through SyneNix.Logger. One catch logs the exception message and exception, clears the cursor, re-enables the window and returns. Another writes a warning when the Isi Image cannot be unloaded. A third, in the delete path, logs the exception and sets returnCode to EXPORTIMAGE_FAILURE so the exception never reaches the export service. The fix is a one-for-one swap to ZenmeRexLogger.Logger with the same LogException and LogWarning methods and arguments, and nothing else moves. I am not adding a local wrapper or alias, because the other view models, the cloud sync handlers and the thermal plugin models are being swapped the same way.

The control flow in each catch stays the same: the returns, the cursor reset and the return code are untouched. I still need to check that this project references the assembly or namespace that provides ZenmeRexLogger, and to search for any remaining SyneNix.Logger uses. A test should confirm that a failed delete still yields EXPORTIMAGE_FAILURE and that the logger records the exception.